The number-range and task-count boxes on the main form block non-digit keystrokes, but pasted text still gets in. When the box holds something like "abc" or "-3", pressing Start fails instead of starting a session. Start should ignore text like that, keep the earlier values, and run as normal.

When Start is clicked, frmMain's handler copies the checkboxes into settings. For each non-empty text box it calls Convert.ToInt32 once to test for zero and, if the value is not zero, once more to store it. The key filter keeps typed letters out, but a paste gets past it, so "abc" makes Convert.ToInt32 throw and the run is over. I'm switching both boxes to Int32.TryParse with NumberStyles.None. That turns down signs, spaces and separators, so "-3" is rejected just as "abc" is, and the value is parsed only once. A failed parse gets the same treatment as zero or an empty box: the previous value stays in place, which starts at 10. I'll bring the comments up to date to say so.

The test sets "abc" in tbNumberRange and "-3" in tbTasks, shows the form, and clicks btnStart. A timer closes whatever other form opens. Then it reads the private settings field by reflection and checks that range and tasks are both still 10.